The wide-band calibration pattern code uses a bare literal 32 for the Blu-ray sector unit in two places, once in validation and once in computing sector ranges. This should refer to the shared Blu-ray sectors-per-cluster value instead, so both places stay in step with the rest of the calibration code if that value is ever changed or audited.

In CalibrationWideBandPattern, the parameter validation and SectorRanges choose a counting unit with `parameters.Kind == CalibrationDiscKind.BluRay ? 32 : 1` and `p.Kind == CalibrationDiscKind.BluRay ? 32 : 1` respectively. The 32 is a magic number whose meaning only shows up in a comment, and it is copied in two places. If the validation and the range computation ever disagree on the unit, the aperture divisibility check and the integer division in SectorRanges would silently drift apart. I'm changing both to use CalibrationParameters.BluRaySectorsPerCluster. That constant probably already exists on CalibrationParameters, and I still need to check that it is public or internal and typed so that it fits into a long.

I'm not adding a local constant in this class, because that would just move the duplication. Behaviour should stay the same as long as the constant equals 32, so that's worth confirming. DVD keeps a unit of 1, and the zero-end rule is unchanged. A test should pin down Blu-ray SectorRanges output at cluster boundaries, where a partial trailing cluster is dropped. It should also check that validation rejects apertures that aren't cluster multiples.